In the application's show-message handling, the code reaches class metadata through cryptic members such as `TIWBaseHTMLControl.dz.bhe` and `TIWShowMessageWAP.vn.byn`. The alert branch and the WAP fallback branch are hard to read and hard to check. Anyone reading them should be able to see which metaclass instance is passed or assigned, the same way the HTML 3.2 branch already reads with `MetaTIWShowMessage32.Instance`.

The smAlert case escapes the message with `TIWBaseHTMLControl.TextToJSStringLiteral` before building the init-proc command. It passes `TIWBaseHTMLControl.dz.bhe` as the class argument. The fallback branch, used when there is no active form and the client type is ctWAP, assigns `TIWShowMessageWAP.vn.byn` to `MessageFormClass`. The neighbouring ctHTML32 branch already uses the readable `IWAppForm32.TIWShowMessage32.MetaTIWShowMessage32.Instance`, so the naming in this method is inconsistent. The names `dz`/`bhe` and `vn`/`byn` are unclear. They are probably the nested metaclass type and its singleton field, but a reader can't tell that from the name. I'll switch these two references to `MetaTIWBaseHTMLControl.Instance` and `MetaTIWShowMessageWAP.Instance`. The arguments stay the same, and the call sites and branch logic do not change.

This only works if the nested metaclasses and their `Instance` members actually carry those names. That has to hold in IWBaseHTMLControl and IWAppFormWAP. Every other caller of the old names has to move at the same time: the container layouts, IWExtCtrls, the page contexts (including the `TIWBaseHTMLPageContext.dr` base and its `bgy` field), IWForm's title rendering, the second IWApplication file, and the tests. Otherwise the build breaks. Behaviour should not change. The existing TextToHTML test should pass unchanged apart from the reference, and a test of TextToJSStringLiteral with quotes and line breaks would pin the alert escaping.